When a song plays to its end, the player doesn't return to a clean stopped, unloaded state, so playing it again doesn't reliably start from the beginning. Stopping twice and then playing another file can keep the old file or position. A song another program has open for reading can't be played at all. Playback should always restart cleanly from the start.

Today `FilePlayer_RunWorkerCompleted` rewinds the packet file, resets the timer, clears the display and stops and rewinds the BASS stream. It never resets `dblLocation`, and it never puts the player into the stopped, unloaded state. `Stop()` calls `Unload()` only inside the `bgwFilePlayer.IsBusy` branch. So a finished song stays loaded, and a second `Stop()` on an idle player leaves the file loaded. `Stop()` also calls `CancelAsync()` and returns straight away. A `Play` right after it can then find the old worker still busy instead of starting a new one.

I'll zero `dblLocation` in the completed handler and end it with a call to `Stop()`. In `Stop()`, after `CancelAsync()`, I'll pump `Application.DoEvents()` until the worker is no longer busy. I'll also move `Unload()` out of the busy branch and guard it on `ldsPlayerLoaded == LoadState.Loaded`. The completed handler runs during that pump and calls `Stop()` again, so the loaded guard is what keeps the unload to a single call. The guard also makes a second `Stop()` on an idle player harmless.

Separately, `CDGFile` opens with `FileMode.Open` only, which asks for more than read access, so it fails when another reader already holds the file. It should open read-only and allow shared reads.

Tests should cover these cases:
- A song played to its end is unloaded, stopped, shows "0:00", and plays again from the start.
- A double stop zeroes the location, and a different file then plays from its own start.
- A file held open by another reader plays.